The "设置字体" command does not change the font size anyone actually sees. It writes a font setting to a settings file and reloads only forms deriving from BaseForm, so the program's grids keep their size. Choosing 小, 中 or 大 should resize the grids and the open project's pages. The choice should be kept for the next start. Cancelling should leave the size as it was.

Today SetFormFontSize opens a SetForm whose callback parses a JSON font setting into a SettingInfo and saves it through SettingsFile. It then walks Application.OpenForms and calls Reload on any BaseForm. Nothing touches the session's GridUseFontManager, so the grids never change. Every other open form keeps its font. I want the command to work off the size the grids already use. GridUseFontManager.FontSize is 1 for small, 2 for medium and 3 for large, and I map it to 小/中/大 to preselect the current entry. On OK with a selection, the command hands the string to appWorkspace.SetFontSize, which applies it and persists it. I do this instead of patching the BaseForm reload loop, because that loop only ever covered one kind of form. This also lets the System.Drawing using go.

SetFontForm needs a constructor that takes the current size and falls back to 中 for anything unknown. It also needs a SelectedSize property and a list with OK/Cancel buttons; double-clicking the list also confirms. I dispose the dialog with using. The test should pin several things. The list offers exactly 小, 中, 大. Picking 大 and pressing button1 sets FontSize to 3 and stores 3 under the session's 窗体字体大小 property. Reopening the dialog preselects 大. Picking 小 and then pressing button2 leaves the size at 3. The test restores the prior size in a finally block.